Two bugs affect match play. First, when a midfield position is chosen, the random range only covers slots 5 to 10. The selection loop, though, runs over slots 5 to 13, so slots 11–13 are underweighted and the pick can fall through to None. Second, pushing the kicker with a negative vertical value moves it the wrong way, and its bounds check tests the wrong position. Both should behave correctly.

In the midfield branch, midfieldRandom is drawn from 0 up to the sum of positionStrengths[5] through [10]. The loop then walks i from 5 to 13, building a running count until it passes the draw. Because the upper bound leaves out slots 11, 12 and 13, those slots are reached less often than their strengths say. If the draw were meant to fail, the method would return None. I am extending the sum to include indices 11–13 so the range matches what the loop covers. I'll leave the range call as is and keep the explicit sum, to match its defense-branch neighbour. The stale comment about the mismatch should say the range now matches.

In the kicker push, the negative-yAxisPushing branch subtracts the push, which moves the kicker upward. It also checks bounds on _pos.y - yAxisPushing, which is not the position that results. Using addition in both the check and the update makes this branch mirror the positive one. The kicker then moves down and stays within the -20 to 40 window. A test should confirm a negative push lowers y and is rejected when it would leave that range. Another should confirm every midfield slot with nonzero strength can be selected.